The Releases screen has several bugs. When the release grid is empty under Mono, the form still acts as if a row is selected. The grid's table style is registered more than once. The "Installer Error" email is built but never sent. The email also lacks the log for the release that failed during automatic installs. The empty grid should select nothing, and install failures should send an email with the right log.

Right now the selection handler takes mlCurrentRow from dgRelease.CurrentRowIndex, and it loads release notes whenever that index is zero or more. Mono's DataGrid reports row 0 even when the bound list has no rows. So the handler reads a cell that does not exist and tries to build notes for it. I plan to check the binding context's Count for dgRelease.DataSource. When it is zero I set mlCurrentRow to -1, and the existing guard skips the work. I prefer this to catching the error on Item, because it states the actual condition. While building tsDefault, the code calls TableStyles.Add after every column. Adding the same style again makes the collection complain. It should be added once, after all columns. I still need to confirm that one Add call follows the last column.

In the error-mail routine, the With block fills in Subject and Body, but nothing ever sends the message. I'll call mm.SendEmail(email) inside the existing Try. The Body comes from GetLogText(mlReleaseKey). The automatic install loop sets only its local lKey, so mlReleaseKey may be stale or zero there. I'll assign mlReleaseKey = lKey before InstallNow. To test, open the form with no releases under Mono and confirm nothing loads. Then force an install failure and confirm the email carries that release's log.